The calibration page has click handlers for the conductivity, pH and temperature set buttons (cond0–cond3, ph1–ph3, temp1). If the operator types text that is not a number, or leaves the box empty, and presses a set button, the handler throws. That can take down the maintenance screen during a routine calibration. A bad entry should simply be ignored. Nothing should go to the board, no "done" indicator should appear, and nothing should be logged. Valid numbers must keep working exactly as they do now, including the ×1000 scaling for conductivity.

Each calibration handler has the same shape. It checks that `_driver` is not null, converts the box's text with `Convert.ToDouble`, and passes the result to `CondCalibSet` (multiplied by 1000), `PhCalibSet` or `TempCalibSet`. If the driver returns true, the handler shows the matching state indicator and writes a system log line with the text as typed. The summary comment on the conductivity handler even says that non-numeric text throws out of the click handler. `Convert.ToDouble` raises a `FormatException` for empty or non-numeric text. Unless something higher up catches dispatcher exceptions, that probably ends the app in the middle of a calibration.

The fix I want keeps the single `if` in each handler. It puts a `double.TryParse` of the text between the null-driver check and the driver call, using an `out double value` that feeds the call. Because `&&` short-circuits, a failed parse means the driver is never called, the indicator stays hidden and no log entry is written. That is the "sends nothing" behaviour I will record in the summary comment in place of the old remark about throwing.

I could wrap each body in try/catch, show a message box, or move the text boxes to bound properties with validation rules. A try/catch would also swallow any exceptions coming out of the driver calls, which I do not want to hide. A message box would change the page's interaction model. Binding validation means reworking the XAML and code-behind for every field. `TryParse` is the smallest change that matches how the handlers already fail silently when the driver returns false. The collector page's jog buttons are getting the same treatment with `int.TryParse` on the step size, so the pages stay consistent.

For valid input, nothing should move. `Convert.ToDouble(string)` and `double.TryParse(string, out double)` both parse with the current culture and the default float styles. A decimal like "12.88" therefore reads the same way and still reaches the board as 12880, and pH and temperature values still go through unscaled. The log still formats the raw text rather than the parsed number, so entries look the same as before. The null-driver case is untouched because that check still comes first. Each handler declares its own `value`, which is scoped to its method, so the repeated name does not clash. Overflowing input now fails the parse rather than throwing, which is fine. Text like a culture's NaN or infinity symbol may still parse and reach the driver. I am not changing that here, but it is worth noting.

Other work: the sibling calibration view in the other maintenance screen has the same eight handlers and a comment that also says non-numeric text throws, and needs identical edits. I also need to check any handlers in this file beyond `temp1Button_Click`, such as further temperature points, so that no `Convert.ToDouble` call on user text is left behind. After that, a project-wide search for `Convert.To` on `.Text` is worth doing.

Tests should pin down several things. Non-numeric or empty text in each box means the driver's set method is not called, the state indicator stays collapsed and no log entry is queued. "12.88" in a conductivity box calls `CondCalibSet` with 12880, and pH and temperature values pass through unscaled. A null driver is still a no-op. A driver that returns false still leaves the indicator hidden.